The overtime report routine and the card programming handlers in this form are hard to read. Their values are correct, but they are cluttered with statements whose results are thrown away, such as time conversions and reader reads assigned to nothing, and with casts the compiler already performs. This noise hides what the overtime calculation and the byte-frame building actually do, which makes review and future fixes risky. I want this code cleaned up so that only meaningful statements remain, with the report figures, the card frames and the checksums staying exactly as they are now.

In the overtime routine, the code repeatedly calls `Convert.ToDateTime("00:00", this.enGB)` as a bare statement just before assigning the same expression to `dayTime`. In the movement loop, both the entry branch (`direction == 1`) and the exit branch (`direction == 2`) first convert `movementReader[3]`. They then pull out its hour into `hour` or `hour2`, build an "HH:mm" string and convert that too. All of those results are discarded, and the next line converts `movementReader[3]` again into `entryTime` or `exitTime`. There are also throwaway reads: `infoReader[0].ToString()` and `Convert.ToString(movementReader[5])`. None of these values feed into `interval`, `span`, `overtimeMinutes` or `overtimePay`, so they can go.

The question is whether any of these discarded calls has a side effect that matters, mainly an exception that would change control flow. The constant "00:00" parse with `enGB` cannot fail. The bare `Convert.ToDateTime(movementReader[3])` would throw on exactly the same input as the assignment on the following line, so dropping it changes nothing. The rebuilt "HH:mm" string comes from a DateTime's own hour and minute formatted as two digits, and it parses under the current culture, so it adds no failure mode that the next line lacks. `ToString()` on a reader column and `Convert.ToString` on one do not throw for DBNull. I am removing only statements whose result is unused and whose failure conditions are already covered by the line that follows.

The second category is redundant casts. `overtimePay = (double)Convert.ToInt32(overtimePay)` relies on an implicit int-to-double conversion anyway. `string.Format("{0:x}", (object)cardNumber)` boxes implicitly. The checksum expression for `ethtx9[7]` already sums the bytes as int, so the `(int)` wrapper adds nothing before `% 256`. `ethtx511[(int)index]` uses a long `index`, and C# arrays accept long indices directly. Its range is 0 to under 509 in the loops shown, and it is assigned explicitly elsewhere, so the conversion is safe. `checksum += this.ethtx511[index]` stays a byte compound assignment that wraps the same way. I still need to confirm that the `index` values used in the name-copy loops stay within the array.

For the `Dispose` calls, I am replacing the `((IDisposable)x).Dispose()` casts on `doorCommand`, `infoCommand` and `movementCommand` with direct calls. This only compiles if the command type exposes a public `Dispose`. The ADO.NET command classes do, but I should check the declared type of these variables. If it turns out to be an interface that lacks `Dispose`, I will leave that cast in place. I could also convert these try/finally blocks into `using` statements. That would restructure the control flow more than this cleanup warrants, so I am keeping the existing finally blocks and only simplifying the calls.

I am leaving the other statements alone: the reset logic for `pairCount`, `pairValue`, `direction` and `dayWorked`, the overtime thresholds against `freeMinutes`, and the rounding through `Convert.ToInt32`. The point is to keep behaviour byte-for-byte identical, not to fix the arithmetic.

A useful regression check runs the overtime report over a fixed set of movement rows. These should include entry/exit pairs and an empty wage column (`movementReader[6]` equal to ""), and the per-person minutes, durations and rounded pay must match the current output. On the card side, building frames for several card numbers and names should give the same `ethtx9` and `ethtx511` bytes, including the checksum bytes at index 7 and at index 509.